The gameplay scene does not play. The class already has the pieces of a run: pattern loading, object spawning, game-over handling, HUD, pause and end screens, and mission checks. Nothing drives them each frame, so the scene never runs. I want a playable endless run. The ground scrolls and speeds up with distance. Garfield jumps, falls and lands on floors. Coins, the bonus box, lasagnas and obstacles react when he touches them. Missions progress, Escape pauses, and a death leads to the end screen. Without this the game has no core loop.

Right now the class has helpers but no frame loop. `NewObject` fills one of two slice arrays chosen by `CSSCN`, and `kaddObject` places single objects. `SpeedMovement`, `GarfieldGameOver` and `EndScreen` exist, as do `PauseGame`, `HUD` and `ShowMissions`. The `MxMeterSkate`, `MxMeterSuperGarfield` and `MxMeterPooky` checks are there too. Nothing calls them on enable, per update or per render. I need to add the Unity entry points: OnEnable to start a run, Update for the simulation, OnPostRender for the sprites and OnGUI for the text labels.

A run starts from a clean state. Meter, coins, bonus, missiles, achievements and pause state all reset, and Garfield stands at x 70 on a floor at 280. Slice 0 gets a plain ground of four floor pieces (type 5, anim 491), and slice 1 gets the first pattern from `NewObject`. Missions are initialised only when all three `Mission` slots are zero, so progress carries over between runs. A restart happens when `MainScreenShow` becomes 12, which is probably what the end screen's retry sets; that still needs a look.

For scrolling I am keeping the existing two-slice arrays (`CMapType`/`CMapType2` and their siblings) rather than inventing a new object list. Each slice has a left edge that moves by `BSpeed`. Patterns have pieces sticking out past 480, so I recycle a slice only at -510, when everything in it is behind Garfield. The recycled slice goes 480 past the other one. Speed grows as min(8, 4 + meter/250), and the meter advances by BSpeed/20 per frame. Missiles move at twice the ground speed and switch off below -100.

Physics is simple per-frame integration. A jump speed of 7.2 with gravity 0.144 gives a 180-pixel, 100-frame arc, which should clear pattern gaps. He can jump from a floor, or anywhere while a bonus is active. Landing is checked only while falling, and only against type-5 objects. It needs horizontal overlap, his feet before the move at most 16 below the top (a step), and his feet after the move at or below the top. The highest such top wins.

A few edge cases need care. A fall below 320 normally calls `GarfieldGameOver`. In `GameAnimation` 1, after a hit has ended a bonus and `DestroyAll` took the floors, he is put back at the top instead. Once `GameAnimation` is 2, the update only lets him fall off screen, and the end screen shows when he reaches y 320. Explosions (366) are harmless. The bonus box (325) grants a random bonus from 2 to 4 for 100 + 50×upgrade meters. Lasagna (328) and the 2× pickup (496) are collected rather than fatal. Mission targets come from a nine-entry table multiplied by group + 1, dispatched on item % 3. The load flag is 0 only on the first frame. Escape toggles pause state 30 and checks the menu button. In `ShowMissions`, the `ShowMissionsText == 1` test must become `>= 1`, probably so the mission text keeps showing once the counter moves past 1.

Tests should pin down a few things. The jump apex and airtime should come out at about 180 px and 100 frames. The step tolerance should be exactly 16. Speed should cap at 8 at 1000 m. A slice should be recycled at -510 and placed 480 behind the other. Falling in `GameAnimation` 1 should reset him to the top rather than end the run. Mission targets should scale with the group.